In the code that resolves the admin-server and user-server URLs from configuration, the locals have misleading or misspelled names. The resolved URL is held in `GetParenstUrl`, which reads like a method call and says nothing about what it holds. The reply from the relogin request is held in `reslut`. Sibling files use yet other names, such as `tmpServerUrl`, `_cs_uc_url`, `str` and `flag`, for the same ideas. I want these locals to have clear names that are the same wherever the same logic appears, so the code is easier to read and review. Behaviour must not change at all.

This block runs only when the application-level entries are missing. For each of `adminserver` and `userserver`, it reads the `serverurl` attribute from the config document. An empty value becomes `url + _applicationPath`. A value starting with '/' is joined to the scheme and host taken from `url`. A value with no colon is treated as relative to `url + _applicationPath`. Anything else is used as it stands. The result goes into `HttpContext.Current.Application` as `adminserverurl` or `userserverurl`, next to the key and vector attributes. Further down, when the `adminserveraccount` cookie has data, the code calls `login.ashx?_action=relogin` on the admin server URL with a 10000 ms timeout and UTF-8. A non-empty reply is split on commas into an account id and a full name, which go into the session.

The only problem is naming. `GetParenstUrl` is misspelled, uses a method-style prefix, and calls the value a "parent" URL when it is the resolved server URL. `reslut` is a typo that makes the relogin branch harder to scan. The same resolution logic also exists in several other places under different names: `tmpServerUrl` with `tmp`, `_cs_uc_url`, and `str` for the host fragment. In the query-string builders, `flag` tracks whether a parameter has been written yet. Having each idea under a different name makes it hard to see that these are the same algorithm.

I'm going to rename and nothing else. I'll use `serverUrl` for the resolved URL in every copy, `reloginResult` for the relogin reply, `hostPart` where a bare `str` or `tmp` holds the text after "://", and `isFirst` for the query-string flag. I'll leave `host` as it is where that name is already used. The repetition invites pulling the resolution into one shared helper. That would change call structure across several files and mix a structural change into what should be a review that is trivially checkable, so I'm leaving it for later. Here each statement keeps its exact shape, and only identifiers change.

The main risk with renames in C# is name clashes. A local declared in a nested block cannot share a name with a local in an enclosing scope. The admin and user blocks are siblings, so each can declare its own `serverUrl`. I still need to check that nothing in the enclosing method already declares `serverUrl`, `reloginResult`, `hostPart` or `isFirst`, and the compiler will reject a clash if one exists. I also have to catch every use of each old name. For example, `reslut` appears in both the id line and the full-name line, and missing one would either fail to compile or, if a field shared the name, quietly bind to the wrong thing. Comments and string literals such as the application keys and the `login.ashx` query must stay byte-for-byte the same.

The other files need the same treatment so the naming ends up consistent: the menu URL builders, the second copy of the admin/user resolution, and the admin page that resolves `url` against `currentURI`. Files I haven't opened yet may hold more copies under other names, so a search for the old identifiers is worth doing.

There is no new behaviour to test. What a test should lock down is that the results are unchanged. For each server it should cover all four `serverurl` cases (empty, leading slash, no colon, and absolute) and check the value stored in the application. It should check that a reply like "id,fullname" still fills both session entries. It should also check that the query-string builders still produce the same strings, for example "checkcentermenu.ashx?siteid=5&channelid=7&" for siteid 5 and channelid 7, and a URL ending at "?" when neither is given. A clean build on its own does not confirm that no reference was missed.